After the player's first won battle the game should ask for a store rating, and answering yes should open the app's store page and record that the player has been asked, so the prompt never comes back. Nothing checks this today, so a regression would go unnoticed.

The settings-job tests drive scripted runs through GameRun.File with an input script and an expected-output file, then check the captured screens, the console output and the files in run.DataFolder. The rating prompt on the first victory has no such scenario yet. I want one where the scripted input wins a battle, sees the review popup and presses yes. I check behaviour from outside rather than calling the popup code directly, because the other tests in this class do the same and it exercises the real flow.

The test should pin down four things. There is exactly one screen, and it is the battle result screen showing the level reached ("Lv.2"). The output has no "no active object Popup_Review" error, which probably means the popup was present when the script clicked it. OpenURL is called with the market:// link. PlayerPrefs.json stores "ReviewPopup" as "i:1", so a later win does not ask again. The J70 script and output files still need to be written to match this flow.